An option control that has a target image but no toggle currently fails on setup, because its initial sprite can only be chosen from a toggle. Its button also does nothing when neither a toggle nor a slider is attached, and probably misbehaves when both are. The sprite and the button should work with any mix of controls.

At setup, when `targetImage` is set, the code reads `toggle.isOn` without a null check. Its own comment says a toggle is required. I want the initial state to come from the toggle when there is one, otherwise from the slider (`slider.value == 1f`), otherwise from `data.Value`, and to be off when `data` is null too. `OnButtonClick` currently sets both the slider and the toggle. If `OnChange` already copies the new value to the other control, as the new comment assumes and which I still need to confirm, then flipping the second control undoes the first change and saves twice. A button with no controls does nothing at all.

So the button should flip only one control: the slider if present, else the toggle. Its change handler then syncs the other control and saves. With no controls, the button should call `OnChange(!data.Value)` directly. That path assumes `data` is set, which is worth checking. Tests should cover the sprite for each kind of control, a single state change plus a single save when both controls exist, and the button working with neither control.